Upgrading a database from 1.48.5 renames TSRV_044 tables to the TSRV_044_PRO prefix. It also catches tables of other device types whose names begin with TSRV_044_, such as TSRV_044_LITE and the already-renamed TSRV_044_PRO tables, and mangles them. Only the old device type's own tables should be renamed.

Today the rename loop walks SyncInfo.ExistDbTables.Keys. It takes every key starting with "Table_" + entry[0] + "_" and swaps the prefix for the new one. For TSRV_044 that filter also matches Table_TSRV_044_LITE_Natural_Hour and Table_TSRV_044_PRO_Natural_Day. A PRO table would come out with the PRO part doubled, and a LITE table would turn into a PRO table. The prefix test cannot tell a suffix like Natural_Hour apart from a longer type code.

I could special-case the new name only. That would still break the LITE tables. A better fix is to skip any table that also starts with "Table_" + n + "_", where n is any EquipTypeCodeEnum name that itself extends entry[0] + "_". That covers the new name and any sibling types. The keys are still copied with ToArray, because renaming changes the table list.

The test should create one plain TSRV_044 table, one existing PRO table and one LITE table. After the update, only the plain one should be renamed to PRO, and the other two should be left alone.